The base class for everything the scene view draws is called `KeyCombo2`. The name says nothing about what the type is, so readers of the beams code and the tests cannot tell what it is for. The scene host's `GraphProperty` accessor and the worker's `GetCurrentEffect` have the same problem. Renaming these to names that describe their role would make the rendering pipeline easier to read and maintain. Behaviour should not change at all.

`KeyCombo2` is the abstract base of `OwnerNode`, and its doc comment calls it "an item the scene view draws". It holds an index in the graph's key set, the subscribers told when its render data changes, and the steps the view runs on it. It already implements `IRenderItem`, so `RenderItem` is the obvious name. This is a pure rename. The proxy here keeps its `changedItems` list, its `Contains`, `AddKey` and `RemoveKey` overrides, the `onItemChanged` handler and the array in `Flush`. Each of these only swaps the type name. I considered a type alias or a derived shim class to reduce churn, but either one leaves the misleading name in circulation. So I rename every reference outright.

The rename reaches a lot of places. The base graph class's abstract members and its `OnKeyAdded`/`OnKeyRemoved` hooks need the new type. So do the `ItemCallback` delegate and the host's `ItemSet` fields, its handlers and its casts in `nodeRemoved`. While touching the host, I'll rename `GraphProperty` to `SceneGraph` and the worker's `GetCurrentEffect` to `GetStamp`. The tests must follow these new accessor names. The compiler will catch any reference I miss, which is the main risk here. The existing tests, with only names updated, should still pass unchanged and pin down that behaviour is the same. No new test is needed.